The quotation tests only check the happy path of 报价单录入, so nothing shows that the entry screen refuses bad input. A test should show that creating a quotation fails with the page's own alert in three cases: an unknown customer number, an unknown item number, and a unit price below the item's lowest selling price. In each case no quotation header should be stored for that customer. The test class is also full of diagnostic logging left from getting the screens to work. That output should go, so the tests read as plain assertions.

The Create helper drives the entry frames the way their scripts do. It clicks 增加, fills the header, and for each line types the item into text1 and posts the line frame to mimic Blur(). It then sets quantity and price and adds the row. At the end it saves and submits the main frame. If the header step or an AddRow shows alerts, it returns a null number along with the lines page, so a caller can look at Lines.Alerts. The item blur is the gap. The helper calls bf.Submit().Form() and goes straight on, so any alert that comes back from leaving the item cell is thrown away. An unknown item would not stop there. It would fail later or in some other way, and a test could not assert the message the screen shows.

So I change that step to keep the page the blur returns in below. If it carries alerts, I return (null, below), the same way the other failure points do. Only after that do I take its form and go on with text7 and text8. I do this instead of checking alerts only after AddRow because the server rejects the item on the blur post, and the form after that page may not have the quantity and price fields in the state the next step expects. Keeping the shape of the existing early returns also means the new test reads the failure from the same place for all three cases.

The new fact seeds "QKC", logs in once, and calls Create three times on the same browser. The first call uses customer QK-NONE and expects "您输入的客户编号有误！", which the existing header check should already return. The second uses item QI-NONE and expects "您输入的物料编号有误！", which depends on the blur fix. The third uses QI1 at price 80 and expects "报价单价不能小于最低售价！". That assumes Seed gives QI1 a lowest selling price above 80 and at or below 100, since the happy-path tests save QI1 at 100. I still need to check that value in Seed. Last, the test asserts that no row in 销售订单_报价主表 has 客户编号 'QKC'. That pins down that none of the refused attempts left a header behind, even when the refusal comes after the header frame was already filled in.

One edge case is running three Create calls in a row on one session. Each call starts again from 增加, so an abandoned entry should not leak into the next one, but the zero-count assertion would catch it if it did. Another is message text: Assert.Contains on the alert list needs the exact full-width punctuation the pages emit.

The cleanup is mechanical. I drop ITestOutputHelper from the constructor and the field, remove the Xunit.Abstractions using, and delete the Dump helper. I also remove every log.WriteLine, including the loops over form fields and DataRow dumps in the audit, conversion, urge and rework tests. Since the fixture is injected through the constructor, xunit is happy with the single parameter.

None of the removed lines carry assertions, so the existing tests check the same things after the cleanup. The new test pins the three refusal messages and the absence of a stored header.